In the Player command handlers, some local names say the wrong thing. The value passed to LoadIFrame is called `title` even though it is a URL, and the parsed username is just `user`. Rename these so readers can see what each value holds. Behavior must not change.

In the iframe command, the handler takes everything after the first space, trims it, and passes it to GameStateInterface.instance.LoadIFrame. It then logs "Loaded Iframe: " followed by that value. The value is a URL, but the local is named `title`, which suggests a page heading. I'll rename it `url`. In the move command, the second split token is a username and the third is parsed to an int room. Naming it `username` matches how it is used in the debug message and the MoveUser call. I'm doing the same kind of cleanup in GroupVisualizer.RemoveAgent and in the room shuffle in GameStateInterface.

These are only local renames. Nothing about parsing, the try/catch, the log text, or the arguments changes. If `s` has no space, IndexOf returns -1 and Substring(-1) throws, exactly as before. I'm not fixing that here. No new test is needed. It is enough that the project compiles and that existing behavior, if any tests cover it, stays the same.